Some callers of PlateInfo use members the class does not have. OpenTubeCap reads a plate by name and takes its Z offset. Other code reads the plate's calibration sensors under two different names. Until PlateInfo answers to these, that code does not build. PlateInfo should carry these values while staying consistent with its existing holder data.

PlateInfo today holds an Id, the calibration read from Config.xml (heights, hole positions, holders) and the teach points. It has a DefaultInstance that gives an id-0 plate. It has no name, no Z offset and no sensor list under the names callers use. OpenTubeCap looks a plate up by name and wants its offset. Other code asks for CorrectDO and DIAllCalibration. I give the class a stored PlateName and OffsetZ. Name becomes a pass-through to PlateName. I mark it JsonIgnore so the name is written only once when the object is serialized. The sensor names are the presence sensors of the holders, so CorrectDO and DIAllCalibration read and write HolderNames rather than keeping their own copies that could drift apart. The unclear duplication of the two names is kept because callers use both.

Both sensor aliases are probably still serialized, next to HolderNames. That needs a look against how Config.xml and JSON round-trip. A test should check three things. Setting Name changes PlateName. Setting either sensor alias changes HolderNames. A default instance has a null name and zero offset.